The inventory guide's buy path has no test coverage for items that have no clear drop level. For those, pressing "go to buy" should open the gift panel on the right tab, scrolled to the item. That needs a test, so the jump cannot silently break.

Today the inventory guide test stops after checking that selecting the "ring" tab shows the ring content and select button and hides the weapon content. Nothing checks what `gotoBuy` does for an item that cannot be farmed at a clear drop level. Such items probably route to the gift panel, which `UIController` instantiates from `giftCameraPrefab`. Building that prefab needs the `GiftManager` setup that currently sits as private helpers (`Child`, `FillGiftPanel`, `GiftPanelPrefab`) in the gift and treasure tests. I will move those helpers onto the shared `Scene` host and point the gift tests at the `Scene` versions, rather than copying them.

In the inventory test I assign the prefab on the "UI" controller, select item 1046, and invoke the `gotoBuy` button's click. Then I find the spawned `GiftManager` and check two things. Tab 3's content must be active, and its `scrollContent` anchored y must be 620. Checking the scroll offset as well as the tab pins the exact target, not just that some gift tab opened.